The player's own equipment sheet has no script for its slots, though the fellow sheet has one (EquipmentOrtherPanelRolePrefab). Without it the player's slots cannot show the worn item's icon, level, strengthening, quality frame or artifact glow, and cannot go back to an empty look when nothing is worn. The player's sheet should show its slots the same way the fellow sheet does.

The file holds EquipmentPanelRolePrefabParam, which carries only an id and an equip_id, but nothing draws a slot on the player's sheet. I want a MonoBehaviour twin of EquipmentOrtherPanelRolePrefab with Icon, Stre, Lv, Eff, Backcolor and New. Its update method takes an EquipmentInfoParam and keeps its goodInfo in info. The slot's subtype comes from the GameObject's name, so no extra field is needed.

The main edge case is an empty slot. When info is null the icon falls back to "image000", the frame to "color1", and the two labels are cleared, the same placeholder ChooseEquipmentPrefab.RestoreDefault uses. New and Eff are switched off first on every update, so a reused slot never keeps an old marker or glow. EquipmentPanel.InitEquipment is probably where New gets turned back on for wearable items in the bag, and that still needs a look. For a filled slot, Stre shows only a positive strengthening level, Lv reads "Lv" plus the table level, and Eff is lit when top_attrs has entries. A test should cover a null item and an item with and without top_attrs.